The horizon-cut height lookup no longer builds. It passes zvalue by ref to drareTra.TriangleExtension.CutCoordOnTriangle, but that helper now returns the height through an out parameter. The lookup must compile again and still give the z of the triangle that contains the cut point.

The current code turns cutpoint into a valtenia Point with z = 0. It tests it with Predicate.InTriangle2dArbitraryExact, and when the result is >= 0 it asks CutCoordOnTriangle for the z at cutpoint.X and cutpoint.Y, then returns true. Points on the edge are accepted because the check is >= 0. Related code is being reworked alongside this, so the helper probably now declares its height argument as out. A ref argument no longer matches that signature, which is the compile error. The fix is to change the call site to out zvalue. The other choices would be to add a ref overload or to put the old signature back, and neither seems worth it, since the helper is meant to set the value, not read it.

With out, zvalue can no longer carry a value into the call, so I still need to check that no caller relies on that. Other callers of CutCoordOnTriangle need the same change. A test should cut a point inside a triangle and one on its edge and check that the returned z matches the triangle's plane.